Opening-book lines generated for positions whose hash key is negative are never found at lookup time, so those openings are silently skipped. The generator should write every key in the unsigned form that Openings.GetMove compares, so that all generated entries can be looked up.

The generator builds each book line as a comma, a quote, the key, a dot, and then the move list, with the first four characters of each token put at the front when its count is at or above the maximum so far and appended otherwise. Today the key is concatenated as-is. It is probably a signed 64-bit hash, so any key with the high bit set comes out as a minus sign followed by digits. Openings.GetMove compares keys in unsigned form, so those lines never match. Roughly half of the book is probably unreachable.

I could make GetMove accept the signed form instead, but GetMove is the side that defines the format. Changing the writer keeps one convention and touches only the producer. An unchecked cast to ulong keeps the bits and formats the value without a sign. Non-negative keys print exactly as before, so only the negative keys change. I'll also extend the comment to say which key form is written. Any book file generated earlier still holds signed keys and probably needs to be regenerated. A test should generate a line for a position whose key is negative and assert that it starts with the unsigned decimal and that GetMove returns its first move.